The death window always shows whatever picture it already had, no matter why the player died. Dying from low health, low joy or low knowledge should each show its own illustration (ambulance, sorrow, studies). Then the image matches the message text and the cause of death is clear at a glance.

In DeathWindow, the switch on PlayerState sets top_text.text from I18n for each cause. It also calls Resources.Load<Sprite> with the matching path under Textures/Window. The return value is thrown away, though. The comment in the LowHealth branch even says so: the sprite is loaded but never assigned, so img keeps its previous sprite. The fix is to assign each loaded sprite to img.sprite in all three branches. That keeps the existing structure and paths rather than, say, caching sprites in serialized fields. Caching would mean wiring new inspector references in the scene.

Edge cases: if a path is wrong, Resources.Load returns null and the image goes blank instead of stale. The three asset paths probably need a check that they exist under a Resources folder. A PlayerState not covered by the switch still leaves img untouched. A test should drive each of the three states and confirm both the localized text and that img.sprite is the expected asset.